The pet/trump display code is littered with redundant explicit casts, such as (float) on model_radio2 when building the model's scale vector. They add noise and hide which conversions actually matter. The casts should go while behaviour stays exactly the same.

Right now the model setup builds localScale with new Vector3((float)petInfo.SysTrump.model_radio2, ...) on all three axes. The comment already notes that model_radio2 is a uniform scale. If the cast is really a no-op, it adds nothing, and the same pattern appears in several modules. The ZeroGift display does the same thing with vo.SysTrump.model_radio2, and the Relic code does it with vo.model_radio. I'm removing these casts together so the modules stay consistent.

The one thing to check is the declared type of model_radio2. Dropping the cast is only behaviour-neutral if the field is already float, or if it converts implicitly to float with no change in value. A double field would no longer compile without the cast. That is a useful signal, not a silent change.

Position, rotation, layer and collider handling stay untouched. A test should confirm that the pet model's localScale still equals (model_radio2, model_radio2, model_radio2) for a known config row.